The sales reports each build their terminal-range filter through a different helper on TerminalMaintenanceValidator. This file uses FiltroTerminales. Other reports use FiltroCajas, akcu, GenerarFiltroLista, Filtro_EntreLocales or ConstruirFiltroTerminales. The same TerminalInicial/TerminalFinal selection can therefore produce different WHERE conditions from one report to the next. I want every report listed by terminal ("OpcionListar" = 'L') to filter terminals the same way, with sites taken into account. Totals for a given range should then agree across reports.

In this file, three queries take the 'L' (list by terminal) path: the packs query on Documentos_Packs, the lines query on Documentos_Lineas, and the header query on dbo.Documentos_Cabecera. Each calls TerminalMaintenanceValidator.FiltroTerminales with the initial and final terminal and a table prefix, then concatenates the result into the WHERE clause. When the result trims to "()", each replaces it with a condition matching only terminal 0. The other report files reach the same point through several differently named builders, and the page-number calls are just as inconsistent.

I'm switching all three call sites to the single FiltroLocalesTerminales builder that the other reports are moving to. It keeps the same signature and prefix argument, so the surrounding code stays as it is. I'm not adding a per-site wrapper here, because the goal is to have one definition of the range rule. The prefixes stay exactly as they are, including the "dbo." on the header query. I still need to check that FiltroLocalesTerminales returns its empty case as "()" in the same parenthesised form. If it does, the existing "()" fallbacks keep catching it. If it returns an empty string instead, the fallback never fires and the WHERE clause breaks.

The other reports change in the same pass. Their series and counter calls move to ObtenerNumeroListado as well. A test should cover one terminal range and check that each of the three queries filters the same set of terminals as the other reports. It should also cover a range that matches nothing, checking that the query stays valid and is limited to terminal 0.